The RMI stub methods getType, incTick and isMissing each call the newer invoke with an explicit (object[])null cast on the argument array. The cast adds clutter and differs from how sibling stubs are written. The wanted outcome is cleaner, uniform stub code with exactly the same remote behaviour, hashes and unboxing.

Right now each new-protocol branch in this stub calls @ref.invoke(this, method_X_1, (object[])null, hash) and then casts the result to MathType, or unboxes it from java.lang.Long or java.lang.Boolean. None of these methods takes arguments, so the null argument array is correct. The cast is probably only there to pick an overload. If invoke has a single four-argument form taking an object[] there, a bare null binds the same way. I still need to confirm that there is no competing overload that would make a plain null ambiguous. Without that check this could become a compile error, or quietly bind to a different overload.

I'll drop the cast and leave everything else as it is. The method objects, the hashes 766501807689741836L, -4883099361149650273L and 8157335936015754423L, and the result casts all stay. Most of the other stubs under visad and visad.cluster get the same cleanup, and some also lose redundant Remote/RemoteObject casts on this. A test should check that each stub still compiles and that invoke receives null for the arguments along with the unchanged hash. It should also check that the boxed Long and Boolean results still unbox correctly.